When a server call fails and the error body is not the JSON we expect, the client proxies blow up with a Json.NET parsing exception (or a null reference) instead of raising a FaultException. This happens with a plain-text or HTML error page, a JSON object with nested values, or a literal null. Callers that catch FaultException miss these errors entirely, and the real server message is lost. Every error body should end up as a FaultException. Use the structured fault or the Message field when present, and otherwise the raw body text.

Right now each failure path in this proxy reads the body with JsonConvert.DeserializeObject twice, using ClientConfigurationProvider.ReadSerializerSettings. The first pass is as TorvonixFaultException; a non-null Message means a structured fault, which is rethrown through GetAsFaultException. The second pass is as a Dictionary<string, string>; a "Message" key becomes a plain FaultException. The comments describe a last resort where the raw body becomes the fault text. But that fallback is only reached when both deserializations succeed. Non-JSON text makes the first call throw. Nested objects or arrays make the dictionary call throw. A body that is just the JSON literal null returns a null object, and then the Message access throws.

The fix is to make each deserialization attempt tolerant. A failed read should give null rather than an exception. I'll route all of them through one small generic helper, ReadErrorBody<T>, that wraps the JsonConvert call with the same serializer settings. It should probably catch Json.NET's reading and serialization exceptions and return default. I could wrap each block in try/catch inline, but the same pattern repeats in three methods here and in several other proxy classes. One helper keeps the behaviour identical everywhere. Where it lives so that all these proxies can reach it still needs a look. The call sites then use ?.Message, and the dictionary result falls back to an empty dictionary, so ContainsKey works. Control reaches the raw-text throw as the comments intend.

Edge cases matter. A JSON object that matches neither shape still gives a TorvonixFaultException with a null Message, exactly as before. Only unparseable or null results change behaviour. The helper shouldn't swallow everything; catching only JSON-related exceptions avoids hiding unrelated bugs. Whitespace-only bodies are already skipped by the IsNullOrWhiteSpace check, and that stays the same. The same edit has to go into every proxy file with this pattern. Some comments there also describe the old throwing behaviour and need rewording.

Tests should cover several bodies:
- a structured fault body gives the typed fault
- a flat object with "Message" gives a FaultException with that text
- a plain-text or HTML body gives a FaultException whose reason is the raw body
- an object with a nested value gives the raw-body fault rather than a Json.NET exception
- the literal null gives the raw-body fault rather than a NullReferenceException